The host can't wire events from named elements inside a hosted WPF panel to its own methods. Firing an event should call the host method named for that hookup. A name or event that can't be found should be reported through the last error, not thrown. Three other gaps need closing. Mouse-wheel movement over inner elements should reach the named control's wheel hookup, even when a scroller swallows it. ListHeirarchy should actually list the element trees. The panel should keep track of which hosted WinForms control last had focus. Together these make panels built by the host respond like native ones.

Today CWPFControl can find named elements and remove event handlers, but nothing in it adds a hookup. ListHeirarchy has an empty body. The mouse-wheel handler already passes e.OriginalSource to SendLogicalWithName, and the focus code calls Module1.FindFocus, yet neither helper is defined under those names in this class. The element helpers now live on JadeWpfModule, so that reference needs to change. The fields the hookups use (m_eventSourceList, m_eventNameList, m_methodList, m_delegateList, m_lastFocus) are probably declared elsewhere in the partial class, and RemoveEventHandlers probably walks them. I still need to check that.

For adding a hookup, I use JadeWpfModule.FindLogicalName to find the element and reflection to find the event by name. I then build a delegate to GeneralEventHandler of the event's own handler type with Delegate.CreateDelegate, passing false for throwOnBindFailure. That gives one generic handler that binds to any handler type whose arguments derive from EventArgs, instead of a handler per event type. Non-generic GetMethod only sees public members, so I need to confirm GeneralEventHandler is public. Otherwise the method lookup returns null and CreateDelegate throws rather than returning null. A missing element, a missing event or a failed bind all end in the same path: the last error says there is no such event on an element of that name, and the call returns false. It is marshalled as a one-byte bool for the native caller. On success, the element, event name, method name and delegate go into four parallel lists, created together on first use. Keeping the delegate is what lets RemoveEventHandlers detach it later.

When an event fires, ProcessEvent returns at once if m_jadeId is zero, since DestroyWindow resets it, or if nothing was ever hooked. Otherwise it scans the lists for entries whose source is the sender, by reference. For routed events, I also require the stored event name to equal RoutedEvent.Name. One element with Click and MouseWheel hookups would otherwise have one event call both methods. Each match calls TorraVo.Global.CallBackGui with HM_CALL_METHOD and the method name. A nonzero result becomes a last error naming the method and the code, and an exception's message is stored the same way. Exceptions are caught so that a host failure never escapes into WPF's dispatcher.

SendLogicalWithName finds the nearest named element with JadeWpfModule.FindLogicalWithName. It feeds ProcessEvent a RoutedEventArgs built from UIElement.MouseWheelEvent, so only that element's MouseWheel hookup fires. If no named element is found, nothing happens. ListHeirarchy calls ListLogicalTree and ListVisualTree from depth zero. WFGotFocus records the sender in m_lastFocus. WFLostFocus clears it only when the sender is still the recorded control, so a late LostFocus from an old control can't wipe out a newer focus. I still need to check whether WFControlAdded subscribes these handlers to each hosted control. Each public method ends with GC.KeepAlive(this) to match the rest of the class.

Beyond fixing the Module1 reference, RemoveEventHandlers has to agree with the four lists and detach each stored delegate from its source. The native side also needs its entry point for adding a hookup. I'll look at both.

Tests should cover these cases. An unknown element name or event name returns false and sets the last error. A hooked Click calls the host once with the right method name. Two hookups on one element fire only for their own routed event. After m_jadeId is reset, nothing is called back. A nonzero callback result lands in the last error. A wheel event from an unnamed child inside a named element reaches that element's MouseWheel method.